The atlas manager for bundled images gets stuck or fails when a bundle download goes wrong. If an image bundle errors while its atlas is being built, the broken atlas entry stays registered and its GameObject and material are left behind. Sprites waiting on that atlas then wait forever. A later request cannot retry a bundle left in the empty state. Refreshing all atlases can also throw when entries change during the loop or have no atlas. Failed loads should clean up after themselves, waiting sprites should give up, retries should work, and refreshing should be robust.

Right now the atlas-creation coroutine fetches bundle info only when none exists for the image. Once a BundleInfo is registered in the Empty state, nothing fetches it again. The code then polls until the bundle is ready. On BundleState.Error it logs and breaks out, but the AtlasInfo stays in dic_atlas with a null atlas, and the GameObject and material it created are never destroyed. CoLinkAtlas waits in a loop for ai.atlas to become non-null. For a failed entry that never happens, so the sprite coroutine spins forever. It also assumes CoUpdateAtlasInfo always registers an entry. The refresh path loops over dic_atlas directly while yielding to CoRefreshBundleInfo. If another coroutine adds or removes entries during that yield, the enumerator is invalidated. The path also dereferences ai.atlas and the bundle info without checking them.

My fix has four parts. I treat an Empty bundle state like a missing one, so the update coroutine runs again. On error I remove the atlas entry, but only if the entry under that name is still the same ai, so a newer retry is not removed. Then I destroy the go and mat. In CoLinkAtlas I bail out if no entry exists after the update. Inside the wait loop I also stop if the entry has vanished or been replaced. Comparing by identity is better than checking a flag on ai: a removed entry is the signal I already produce, and this avoids adding state to AtlasInfo. For the refresh I iterate a snapshot list, and I skip entries whose atlas is still null or whose bundle info is gone.

Tests should cover four things. After a bundle error, dic_atlas has no entry for the name and the created objects are destroyed. A pending CoLinkAtlas ends instead of hanging. A later request for an Empty bundle triggers a fresh update. Refreshing while entries are added or removed completes without exceptions.